Several game rules misbehave. A guess longer than the title, such as "Hello world" for "Hello", is accepted because extra letters are not counted as errors. When both bots are banned and the player presses Wiem, the on-screen 10-second countdown keeps running. In two-player mode, if players A and C tie, the final prize is never worked out. Two sixth-disc titles are misspelled ("Shate it off", "Phtograph"), so correct answers are judged wrong. The last of the 21 first-round artists never comes up. All of these should behave correctly and be covered by tests.

The answer check walks the typed answer against the correct title and counts mismatched letters in badLetter. It accepts when the count is at most 2. Letters past the end of the title never add to the count, so "Hello world" passes as "Hello". I'll add the length difference to badLetter when the answer is longer. That keeps the two-mistake tolerance and the case-insensitive comparison as they are. The existing theory gets a "Hello world" row that must fail.

For the countdown, the answer-time routine starts CzasomierzE by passing the enumerator instance. Wherever the code later stops it by name, probably after Wiem, that stop has no effect, because Unity only stops a coroutine by string if it was started by string. Starting it as StartCoroutine("CzasomierzE", 10) lets the existing name-based stop work. Holding a Coroutine handle would also work, but I'd have to thread it to every place that stops it. The test bans both bots, presses disc 1, and expects "9" on OdliczanieE1 after 1.5 s. After Wiem and another 3 s it expects an empty string, which probably is what stopping clears the label to, but I need to confirm that.

In two-player mode every prize calculation branches on punktyA > punktyC and then on punktyC > punktyA, so a tie leaves sumaPieniendzy unset. The final-portrait choice has the same gap. I'll treat a tie as a win for A in every copy: the ordinary, timed and +10000 sums, and the PersonFinalImage selection. Missing one copy would leave one ending path broken. The new test forces A and C to 5000 against B's 10 going into the final. It expects 5000 plus punktyPlayerA1RundaTrzecia on the end screen.

The two misspelled titles, for random6 7 in round 1 and random6 2 in round 3, just need correcting. A theory can set numerRundy and random6, click the sixth category, and check Tytul. The missing "Budka Suflera" is probably a random range that excludes the top index in FirstRoundRandom, which still needs a look. I'll check it by calling FirstRoundRandom repeatedly and asserting that artist appears.